The cold treatment section of the report shows wrong maximum-span durations: the hours part of the days:hours:minutes value is often one too high, so 90 minutes can print as 00:02:30 instead of 00:01:30. Generating the report more than once in a session also seems to repeat or pile up cold treatment rows. Durations should be exact and the table should hold each entry once.

In both cold treatment table loops (the first block and the one reading from index i + 25), the span is split into days, hours and minutes. Days come from maxmin and are cast to int before formatting, but hr stays a float equal to hourcomp / 60. The "{0:00}" format rounds a float rather than cutting off the fraction, so any leftover of 30 minutes or more pushes the hour up by one. The minutes part, hourcomp % 60, is already correct. I'll make hr an int by truncating hourcomp / 60, which matches how days are handled. I'll leave the days calculation alone: it is already truncated when formatted, though whether MaxSpanMinutes / 1440 is integer or float division depends on that property's type and probably needs a look.

The method that builds the list creates a new ColdTreatment and then adds to _coldtrmntlist for each metric or imperial temperature, but never empties the list first. If this runs more than once, old entries stay in place and the i + 25 indexing reads the wrong rows. Clearing the list at the start of that method fixes it. Tests should check that 90 minutes gives 00:01:30, that exact hours and multi-day spans come out right, and that building the report twice gives the same row count.